An order row cannot tell how many days it needs from production to delivery. Callers have to work this out by hand from the customer, the product's group and the first delivery's destination, or they skip it. We want the row to report this total directly, so scheduling and lead-time checks can rely on it.

The row model has lead-time bits today, such as HasLeadTimeWarningError, but it does not add the delays up. The total is the customer's lead time, plus the lead time of the product's group, plus the lead time on the row's first delivery. I'll add a read-only property that opens its own ErpDatabaseContainer, the same way other models here do. It should look up the customer by CustomerId and the product group through Entity.ProductId, selecting only the scalar columns so no entities are loaded. Loading navigation properties on the row would depend on what the row was fetched with, and I'd rather not rely on that.

Edge cases. A missing customer or a null LeadTime counts as 0. A product with no group is cast to int? so the query yields null, which then becomes 0. A row with no FirstDelivery adds 0. Each read of the property queries the database, so callers in loops should probably cache the value. Tests should cover the sum and each missing part giving 0.